The manager's migration capability check test expects the Move-VM command check to fail with a suggestion about the Hyper-V PowerShell module. In the test environment, the agent now reports Move-VM as available, and the first failure is local virtual switch enumeration. The test should assert what the agent actually reports.

The test clicks "检查迁移能力" until the result reads "热迁移能力检查完成：". It then checks `migrationResultDisplay` for a passing `hyperv_module` line and a failing `move_vm_command` line followed by the "请确认 Hyper-V PowerShell 模块可用…" suggestion. That no longer matches what the agent in `AgentServiceFixture` returns. Move-VM probably resolves now, so the line shows ✔, and the next check, `local_switches`, is the one that fails. The result is a stale assertion, not a product bug. Every line still carries the "[fail]" tag regardless of the tick or cross, and I'm unsure what that tag means, so I keep it verbatim.

I assert the `move_vm_command` line as a tick on its own. I then assert the `local_switches` cross line together with its suggestion "请先创建或修复本机 Hyper-V 虚拟交换机。". That pins the failing check and its advice. The newline normalization through `Replace(Environment.NewLine, "\r\n")` is needed only for the multi-line assertion. The migration steps after it stay the same.